The public careers form lets anyone post a Career record, and today the whole posted body is saved as sent. An applicant can submit the record already active, with a discount code or with a coin balance. Only the fields the application form actually fills should be kept. Everything else should come out at its default, so that those values stay under admin control.

Right now `MapData<Career>` uses `add: Anyone`, and its POST handler hands the bound entity straight to `repo.AddAsync`. Whatever JSON an anonymous caller sends is stored, including `IsActive`, `DiscountCode` and `CoinBalance`. I could clear those three properties after binding. But that is a blocklist, and any field added to `Career` later would slip through. I prefer an allowlist. I'll give `MapData` an optional `Func<T, T>? accept` that the POST runs before adding. For `Career` I'll pass a function that builds a fresh `Career` copying only the form fields: name, contact, qualifications, message and the state, district and constituency ids. That keeps other entities untouched and keeps the rule next to the mapping.

There are a few edge cases. `Id` isn't copied, so a client-supplied id shouldn't carry over. The accept step applies to every POST on that route, admins included. Admins who want to activate or adjust a career would go through PUT, which stays unchanged. The existing test already posts anonymously, so I'll extend it. It should send `IsActive = true`, `DiscountCode = "FREE"` and `CoinBalance = 99999`. It should assert that the saved record keeps `AssemblyConstituencyId` 3 but comes back inactive, with a null code and a zero balance.